The resource panel is meant to stay hidden until the tutorial sends ENABLE_RESOURCE_PANEL. Today it can appear too early. A resource change can make it visible, and so can moving onto a region in the main menu. Both break the tutorial's pacing. Separately, the recount that runs when the panel becomes visible can fail if the resource dictionary changes while it is being iterated. The panel should honour the tutorial lock in every path and recount reliably.

When the panel starts in its locked state, the current code deactivates the game object and subscribes OnActionDataReceived to the "TUTORIAL" action channel. After that, "locked" exists only as the panel being inactive. Two other paths read inactivity as "hidden for now, show me". The first is the resource-change branch, which returns early only when gameObject.activeSelf is true and otherwise activates the panel and calls CheckResourceCount. The second is DoRegionOrMainMenuCheck, which in the main menu sets the panel's active state from REFACTOR_LEGACY_TODO.IsRegion(). Either one can reveal the panel before the tutorial allows it.

I want a private _locked flag that records the tutorial's intent apart from the active state. It is set when the panel starts hidden for the tutorial and cleared only when ENABLE_RESOURCE_PANEL arrives. The early return in the resource-change branch then also fires while locked, and DoRegionOrMainMenuCheck returns early while locked. Deriving the lock from activeSelf cannot work, because the panel is also legitimately hidden off-region. Unsubscribing is a separate matter, and I'll leave the subscription as it is.

Once the panel unlocks, it activates but does not recount. That is probably fine, though whether missed changes need a catch-up there is worth checking.

The recount iterates the static _resources and indexes into the manager's dictionary. If anything in that loop writes back to _resources, enumeration throws. Iterating over _resources.ToList() avoids this, and I need to make sure System.Linq is imported.

Tests should cover the following:
- A locked panel stays inactive through resource changes and main-menu region checks.
- ENABLE_RESOURCE_PANEL unlocks the panel.
- After unlocking, the region logic applies normally.
- The recount no longer throws when _resources is modified during the loop.